The timeline visuals code is harder to read than it should be. Helpers that only locate a milestone visual or read a Y coordinate park values in temporaries that add nothing. The lookup of a task's attached milestones casts each item's DataContext to TimelineElement, with a comment warning that it throws for anything else. Nearby connector code uses names that say the wrong thing, such as a minimum length called bottomLaneY. I want this tidied so the code states what it computes, with no change to what it returns.

In this visuals class, FindMilestoneVisual searches TopSwimlanesPanel for the milestone id, falls back to BottomSwimlanesPanel, stores the result and returns it. GetTimebandBottom pulls Timeband.Position into a local, then its Y, then ScaleContainer.Size, and adds Y to Height. The marker-top and title-top helpers fetch a Position and return its Y. None of these temporaries is used twice or guards anything, so each helper can return its expression directly and the arithmetic stays identical.

FindMilestoneForTask needs more care. For every task it looks through TopRelatedMilestonesPanel.Items and then BottomRelatedMilestonesPanel.Items for an item whose DataContext, cast to TimelineElement, has the milestone's Id. The comment admits the cast throws when a DataContext is something else. I want to compare m.DataContext.Id directly and drop the cast and the comment. That only compiles, and only means the same thing, if the declared type of DataContext on these items already exposes Id. I still need to check that declaration. If it is a loose base type, the cast has to stay, or the type has to be tightened where the items are built. I do not want to hide a possible runtime failure behind a rename. The cast to TaskVisualExtended on LegacyTask stays as it is.

The connector code around this gets the same treatment, names only. In CreateTaskVisualStartHorizontalConnectorWithTaskText, bottomLaneY is really the shortest horizontal span worth drawing, so it becomes minHorizontalConnectorLength. The slot locals become centerTopSlot and centerBottomSlot, and turnaroundY becomes barMiddleY. In the milestone connector, markerHeight and baseElementHeight are positions, not heights, so they become markerCenterVertical and baseElementTopPosition. lineSpacing there is really an em height. The GetMilestonesWithVisibleConnectors summary contradicts the code, which draws a connector for a poleless milestone with text, so it should describe what it keeps. In the intersection helpers, topConnectors also receives lists that are not top ones, and ProcessConnectors takes parameters whose names say something else. A using that is no longer needed can go. Every caller of a renamed parameter must still compile, and positional calls need no edits.

Since behaviour should not move, the tests to keep are regression ones. FindMilestoneVisual should still prefer the top panel over the bottom. GetTimebandBottom should still equal the timeband's Y plus the scale container's height. A task with an attached milestone in only the bottom related panel should still resolve to that visual. The horizontal connector should still come back collapsed but named when its span is below the minimum length.